The after-sales tree panel no longer matches how after-sales records are stored. Its "字段统计" group lists values of a "ucYear" column and shows them through a generic field-text lookup. The "按年份统计" nodes filter on the record's creation time. Records now carry an operator ID and an operate date. Imported rows get their creation time stamped at import, so year grouping by creation time reflects when data was loaded, not when the service happened. I want the field group to list operators by full name, falling back to the raw ID, and to filter by operator. Year nodes should filter on the operate date. Clicking a node should refresh the list through the form's normal load path.

Today the tree builder asks `BLLFactory<AfterSell>` for the distinct values of "ucYear". It labels each node with `GetFieldText(field)`, falling back to the raw value, and stores a tag of the form `ucYear='...'` with single quotes doubled. In the select handler, a null node or tag clears the filter. A node outside the year group stores its tag as the filter. A year node builds a half-open range on `CreateTime`, from January 1 of that year up to but not including January 1 of the next, and keeps the condition without the leading "Where". Every branch then calls `BindData()`.

The cause is the after-sales record layout. The import code fills `Operator` from 执行人, `OperateDate` from 日期, and sets `CreateTime = DateTime.Now`. So grouping by `CreateTime` puts every imported row into the year it was imported. "ucYear" is probably not a column of the current record at all. I could leave the field node on some other column, but the grid already renders `Operator` with `SecurityHelper.GetFullNameByID`. Using the same lookup in the tree keeps the node labels consistent with what the user sees in the grid. So I query `GetFieldList("Operator", null)`, label nodes with the full-name lookup, and keep the fallback to the raw ID when the lookup comes back empty, for example for a deleted user. The tag becomes `Operator='...'`, and I keep the quote escaping. The year range moves to `OperateDate` with the same half-open bounds.

The reload goes through `LoadData()`, the routine the list form's other handlers use, in place of `BindData()`. I need to confirm that `LoadData` on this form actually applies the stored condition `foTakmwLy3`. I also need to check whether `BindData` or `GetFieldText` is still referenced anywhere before dropping them. Nothing here seems to need `MELNEMEX.CRM.Model` any more, so that using can go once a build confirms it.

A test should pin down three things. First, an operator value containing a quote produces a correctly doubled literal in the tag. Second, a year node yields `OperateDate >=` the first day of that year and `<` the first day of the next year, with no "Where" prefix. Third, an operator whose name lookup is empty still shows the ID as its label. Selecting a node with no tag should clear the filter and reload.